On the business account application page, a photo chosen from the album shows up in the preview, but when the user taps upload the app still asks them to upload their ID photos. Only camera shots count. The app has a few other problems on this page. Backing out of the camera erases a photo that was already taken. Dismissing the choice sheet opens the camera anyway. Devices can be told they have no camera because the app checks for video support. An entry that was typed into and then cleared passes the "complete your details" check. The upload freezes the screen while it runs. Album photos should count for the upload, and these flows should behave as users expect.

Each of the three picture handlers (ImageButton_Clicked for Pic3, ImageButton_Clicked_1 for Pic1, uploadID1_Clicked for Pic2) follows the same pattern. In the album branch it opens one stream from the picked file and gives the preview a lambda that returns that same stream. It never touches mediaFile1, mediaFile2 or mediaFile3. The upload handler checks only those fields and reads only those fields. So an application made from gallery photos always ends at "请上传身份证照片", even though the previews look fine. The single captured stream is also fragile. If the image source loads twice, it gets a stream that has already been read.

The fix for the album path is to turn the picked photo into a MediaFile and store it in the right field. The preview then calls GetStream on that field each time, the same way the camera branch already does. I'll use a helper in OtherMethods that takes the picked file and returns a MediaFile. The sibling pages have the same bug, so they should use the same helper. I could instead keep a separate byte array for album picks. That would mean two sources of truth per picture and extra branches in the upload code. A single MediaFile per slot keeps the upload code exactly as it is.

The camera branch has two faults of its own. The availability check reads IsTakeVideoSupported, but this page only takes photos, so it should read IsTakePhotoSupported. TakePhotoAsync returns null when the user cancels, and that null is written straight into the field. A user who already had a good photo, opens the camera again and backs out, loses the photo without being told. I'll return early when the result is null, so the earlier file and preview stay. The comments that describe storing the null need to change to match.

The action sheet can also come back null when it is dismissed without a choice. The code compares only against "取消" and "相册选择", so null falls through to the else branch and opens the camera. Treating null the same as cancel fixes this in all three handlers.

In the submit handler, the required-field check compares each Entry's Text with null. An entry that was typed into and then cleared holds an empty string and slips through. Switching both the personal and company checks to string.IsNullOrEmpty covers both cases. Separately, WebMethods.uploadMethod is called synchronously on the UI thread while a base64 payload of one or two photos is being sent, which freezes the page. I'll wrap the call in Task.Run and await it, and the popup is pushed once the result comes back. This file needs a using for System.Threading.Tasks. The sibling pages get the same using alongside their similar changes.

A test should pin down the following behaviours:
- Picking both ID sides from the album lets the personal upload go through, and picking one from the album for Pic3 does the same for a company.
- Cancelling the camera after an earlier capture leaves the previous mediaFile and preview in place.
- A dismissed sheet does nothing.
- An entry that was cleared after typing triggers "请完善资料！".
- Each preview can be reloaded without showing an empty image.
- The upload request still carries the same JSON fields as before.